UnitController does not build as it stands. This file puts the class in the De.InGame namespace, while the other parts of the partial class are declared without one. This file's members also read native field and method handles that no part of the class declares. The affected members are the nested closure class __c__DisplayClass71_0 and the per-type generic method stores. I want every part of UnitController to agree on one class, and every handle its members use to be declared and resolved against the native class. Only then do the wrappers compile and reach the right native members at run time.

Right now this file opens with a file-scoped `namespace De.InGame;`, so its `partial class UnitController : NetworkBase` is De.InGame.UnitController. The new handle file declares `public partial class UnitController` with no namespace. Its static constructor looks the class up as "UnitController" in De.InGame.dll under the empty namespace. Those are two different C# types. The fix is to declare this part in the global namespace too and keep De.InGame reachable through a `using` directive, since the code still refers to types that live there.

The nested __c__DisplayClass71_0 reads NativeFieldInfoPtr___4__this and NativeFieldInfoPtr_triggerTargetController, and calls through the handle for `<CheckBuffConditions>b__0`. None of these are declared anywhere. I give the nested class its own static constructor, which does three things. First, it fills Il2CppClassPointerStore<__c__DisplayClass71_0>.NativeClassPtr from IL2CPP.GetIl2CppNestedType on UnitController's class pointer, using the native name "<>c__DisplayClass71_0". Second, it looks up the two fields by their native names. Third, it looks up the method as non-generic, returning System.Boolean and taking GameCommon.Data.BuffCondition. These can be static readonly fields because they are assigned in the same constructor body, after the class pointer is set.

Ordering does need a look. The nested lookup reads Il2CppClassPointerStore<UnitController>.NativeClassPtr, which UnitController's own static constructor sets in the other file. I am not sure that reading the store is enough to run UnitController's constructor first. If the nested class is initialised before the outer one, the parent pointer is probably zero and the nested lookup fails. I need to confirm how Il2CppClassPointerStore behaves before relying on it.

The per-type generic stores need the open method handles for RegisterHostHandler, RegisterClientHandler, HandleUnitEvent, `<RegisterHostHandler>b__40_0`, `<UpdateTickDamage>b__49_7` and `<UpdateTickDamage>b__49_13`. Each is looked up as a generic method with signatures written in T, such as "System.Action<T>" and "GameCommon.Data.BuffEffectInfo<T>". The code suggests declaring them as static readonly fields with initializers like the rest. I avoid that, because field initializers run before any static constructor body, and the class pointer is only assigned inside the static constructor in the other file. An initializer would then read a zero pointer. So I make them expression-bodied static properties instead. Each call re-runs the lookup, but the stores build their closed pointer once per T, so each one is read only when a store first needs it, after the class pointer exists. Two of these handles, Method_Private_Void_0 and Method_Private_Void_1, have no name of their own that I know. I look them up under the interop name, and it is unclear whether the native class answers to that name.

Beyond this file, the new per-class handle files for UnitController, UnitView and TycoonManager supply the remaining undeclared handles. They must all use the same global-namespace class. Other files that still wrap these classes in De.InGame probably need the same namespace change.

A test should load the assembly and check several things. Each of the fields and the method on __c__DisplayClass71_0 should resolve to a non-zero pointer. Each generic property should return a non-zero handle once UnitController is initialised. Closing a store over a concrete T, for example a BuffEffectInfo argument, should yield a usable method pointer. Separately, the test should confirm whether the two Method_Private_Void_* lookups actually resolve.